On the main form, the column-chooser menu does nothing. Ticking or unticking Descrizione, Numero Slave, Tipo Master, Nazione, IMEI, Note and the other items leaves the grid columns and their filter buttons as they were. The form can also fail at runtime because its button list, control list and stopwatch are declared but never created. The background read of a database also never returns the firmware status it works out, so that value never reaches the form. All three should work: the menu toggles the columns, the form uses its lists and timer without failing, and the firmware status comes back with each database read.

Each column menu item has a private click handler in Form1. `DescrizioneToolStripMenuItem_Click`, `NumeroSlaveToolStripMenuItem_Click`, `ImeiToolStripMenuItem_Click` and the rest read `sender.checked` late-bound and set `DGV.Columns("Cx").Visible`. Some of them also show or hide the matching filter button (B4, B6, B11 and so on) and its text box or checked list. None of these subs has a `Handles` clause. Nothing in this file wires them up any other way, so probably nothing calls them and a click changes only the check mark. The same gap shows up in another form, where `B_Modifica_Click`, `B_Annulla_Click`, `B_Salva_Click` and `TB_I_M_EnabledChanged` are plain subs as well. It looks like a project-wide loss of event wiring, not a mistake in one form.

I'll put the wiring back as a `Handles` clause on each sub. I could attach them with `AddHandler` in the constructor or in Load instead. But the subs already follow the designer naming pattern, and the other form is getting `Handles` too, so the declarative form fits. It also puts each handler next to the event it serves. `Handles` needs the menu items to be `WithEvents` fields. TB1 and TB2 here are `Friend WithEvents`, and the menu items probably are as well in the designer part, but I still need to check each one, or the build fails. Because the handlers cast `sender` late-bound, each one must receive its own ToolStripMenuItem. So every sub handles exactly its one item, and no item is shared.

`ListB`, `ListF` and `stw` are declared as `List(Of Button)`, `List(Of Control)` and `Stopwatch` with no `New`. Unless some other code assigns them before first use, any `Add`, loop or `Start` hits a null reference. I'll create them where they are declared. That is simpler than finding the first use, and it has no cost. Before I do that, I need to check whether other code assigns a fresh list to any of them. If it does, that code can either stay as it is or become a `Clear`.

The background worker builds `e.Result` as a positional array. The comment already warns that TipoMaster is at index 5, DBVersion at 17 and IMEI at 19, and that inserting a field shifts every later index. So I'll append `FwStatus` at the end, as index 20, and leave every existing index where it is. The summary comment goes from a 20-element to a 21-element array. The retry loop on OutOfMemoryException and the error-string result stay as they are.

Whatever reads `e.Result` on completion still needs a look. It has to take element 20 into the column that StatoFirmware toggles (C10, probably). It also has to tell the array apart from the error string as before. Any code that checks the array length would need the new count.

A test should open the form, untick each column item and confirm that its column hides. For the items that also hide a filter button, it should check that button and its box too. For Descrizione, it should tick the item back while B4 has a red border of size 1 and confirm that TB4 reappears. It should also tick IMEI back while B19 does not have a red border of size 1 and confirm that TB19 stays hidden. Loading a database should produce a 21-element result whose last entry is the firmware status, with TipoMaster, DBVersion and IMEI still at 5, 17 and 19. Finally, the code that uses `ListB`, `ListF` and `stw` should run without a null reference.